The comment above the 16-bit GlobalAlloc call in this file wraps badly. The first line breaks early, after "and", which leaves a ragged, hard-to-read block. The same comment in the sibling TDIDemo files has the same problem. The text should be reflowed to even line widths so it reads cleanly, and its meaning should stay the same.

In the 16-bit branch, memSize is computed as width times height times nCh times 2, all in long. Before the GlobalAlloc with GMEM_MOVEABLE | GMEM_ZEROINIT and the GlobalLock into m_pShtImage, a three-line comment explains that the block starts zeroed, that GlobalLock is needed for a usable pointer, and how the bytes per channel and the colour channels add up. The first line breaks after "and", so the block looks uneven. I'm reflowing it into two full-width lines with the same wording: one line about zeroing and locking, one about the size arithmetic.

I'm only touching the comment, so the allocation and the locking stay exactly as they are, and no test is affected. The sibling files have the same kind of badly wrapped comment next to their own GlobalAlloc calls, and I'm reflowing those the same way so all of them read consistently.